When a skill fails to activate in battle, the timeline entry for it records who tried it and their HP, but not which skill it was. As a result, the "skill did not activate" line cannot name the skill. The entry should carry the skill too, so the timeline can show it.

In both places where the skill is judged invalid, this code calls LocalRecorder.UseSkill with skillID and an empty target list, then calls InvalidSkill with only is_ally and the actor. The recorder's InvalidSkill builds an AllySkillNotActivate or EnemySkillNotActivate record. That record holds ActorId, CurrentHp and MaxHp but no SkillName, so text made from it has nothing to name the skill with. The UseSkill record before it does get the ID, but the not-activate record stands on its own, and I would rather not have readers pair the two records up.

So InvalidSkill gets a skillID parameter and stores it under TimelineParamType.SkillName, the same key the Steal record already uses. Both call sites here pass skillID. Any other callers of InvalidSkill in the project still need a look, because the signature changes. A test should check that a not-activate record carries SkillName equal to the skill tried, for both ally and enemy.